When the reader server stops, the importer service host is never shut down. Only the reader and video hosts are closed, so the importer endpoint can stay open after a stop. Stopping the server should shut down every host it owns, importer included.

Right now `_Stop` closes `_readerHost` in a try block. If `Close` throws, it logs the error and calls `Abort` so the host isn't left half-open. After that it calls `_CloseVideoStreamHost`. `_importerHost` is never touched there, which probably means it stays open after a stop and may block a restart or keep its channel held. The doc comment even says only the reader and video hosts are closed.

I'll follow the same pattern for the importer. It gets its own try/catch placed after the reader block and before the video host. I'll null-check it before both `Close` and `Abort`, since it might never have been started. Keeping it in a separate block means a failure closing the reader can't stop the importer from closing. I'm not pulling out a shared helper, because the existing reader block is written inline and one more copy stays readable. The summary comment needs to mention the importer too. A test should check that stopping closes the importer host. It should also check that a throwing `Close` leads to `Abort`, and that a null importer host doesn't throw.